After a postback, a chart control keeps its labels but forgets the context menu items and the legend, background and error-message background gradient colors that were set in code. These settings should survive view state round trips, so the chart renders the same settings XML after postback as before.

Right now SaveViewState returns a Pair holding only the base state and Labels.SaveViewState(), and LoadViewState restores just those two. Anything the page adds programmatically to ContextMenuItems, LegendGradientColors, BackgroundGradientColors or ErrorMessagesBackgroundGradientColors is therefore lost on postback. These appear to be collections with their own SaveViewState and LoadViewState members, like Labels, but that still needs a look. If any of them lacks those members, it needs them added.

I'd rather not nest more Pairs. I'll switch to a Triplet whose third slot is an object array holding the four collection states in a fixed order, and read them back by index in the same order. That keeps the save and load sides symmetric and easy to extend later. Any state stored in the old Pair shape won't be read any more, but view state only lives for one page round trip. A test should put a label, a context menu item and one color in each gradient list on a PieChart, round-trip its view state, and check that GetSettingsXml is unchanged.